The structural protection product choices describe generic element kinds (beam, duct, pipe, timber beam) rather than the actual coating products that get applied. Users need to pick and see real product names, such as Promapaint and Promaspray variants, so the written coating data matches the specification.

Today the switch over ObneroStructuralProtectionProduct returns null for Undefined. For ObneroBeam, ObneroDuct, ObneroPipe and ObneroTimberBeam it falls into one shared branch. That branch reads GetThicknesses() and writes only the first thickness as the coating thickness, ignoring further layers. The enum values name the protected element rather than the product, so what is recorded cannot tell a paint from a spray. I am replacing those four members with Promapaint_SC4, Promapaint_SC3, Promaspray_P300 and Promaspray_C450. They all still route to the same single-thickness branch, so the write logic itself does not change. I am not adding a separate branch per product.

The enum definition probably lives in another file and needs the same rename. Any UI lists, serializers or stored values that reference the old member names still need a look. Instances saved with the old values may need mapping, or they may fall through to a default case. A test should confirm that each new product still yields the first thickness and that Undefined still returns null.